Audit log property filtering mismatches queries against resource templates. A query that contains the full template (starting half, variable text, ending half) is missed when its case differs from the stored halves, which are kept in lowercase. In the partial-overlap path, the query is trimmed whenever its last character appears anywhere in the ending half, even if the query does not actually end with the start of that half. This cuts off real search text and returns wrong filter results. Matching should ignore case, and trimming should happen only on a genuine overlap.

SpecialCaseMatch checks whether QueryString starts with ResourceStartingHalf and ends with ResourceEndingHalf. It uses the default StartsWith and EndsWith with no comparison argument. The comment says the halves are stored lowered, so a query typed in mixed or upper case fails the full-template test even when its text matches. I'll pass InvariantCultureIgnoreCase to both calls. The substring cut that follows goes by the length of the starting half, and ignoring case doesn't change that length, so the variable-text extraction stays correct. I'll also update the summary comment so it no longer says the halves are compared as is.

The loop over ResourceEndingHalf has a bigger problem. It takes the last character of querySubString and stops at the first index i where that character equals ResourceEndingHalf[i] and i + 1 < querySubString.Length. It then drops i + 1 characters from the end. For an ending half like " b", a query ending in "b" has its last two characters removed whether or not the second-to-last one is a space. That deletes a real character from the search text. I'll add one more condition: querySubString must end with ResourceEndingHalf.Substring(0, i + 1), compared ignoring case, the same way as above. Then the trim happens only when the query's tail really is the head of the ending half up to the matched character. The existing i + 1 < length guard still keeps the trimmed string non-empty, and Substring(0, i + 1) stays in range because i is below the half's length.

Tests should cover these cases. A mixed-case full-template query should match. A query whose last character appears in the ending half but whose tail is not a prefix of it should stay untouched. A real partial overlap should still be trimmed and keep STARTS_WITH.